The modem response parser's ProcessRawData is hard to read and easy to get wrong. The variable that tracks where scanning resumes in the incoming buffer is called upperBound, even though it starts at the array's lower bound and only ever moves forward. There is also a redundant cast when looking for partial command matches, and a throwaway local that only holds the first matched response. I want the method cleaned up so the name says what the variable really is and the noise is gone, with no change in how frames are found, how responses are raised, or what is returned.

In ProcessRawData, upperBound is set from rawData.GetLowerBound(0). It is the start index for the first GetFrameLocation call and for the loop that seeds the dictionary with zeros. It is also the condition of the while loop, checked against lastIndex. Inside the loop it moves to the next frame location, or to one past the current frame. When no further frame is found, it is pushed to lastIndex + 1 to end the loop. So it is a moving cursor, not an upper bound. The real upper bound is lastIndex, from GetUpperBound(0). With both names side by side, "upperBound <= lastIndex" reads as if two bounds are being compared, which misleads anyone reasoning about termination. I'll rename it to position everywhere it appears. Every assignment and comparison stays exactly as it is, so the loop's exit paths behave as before.

The unknown query casts _commands to KeyValuePair<ModemResponse, string>. The response query just above iterates _commands directly and uses kvp.Key and kvp.Value, so _commands probably already enumerates those pairs and the cast adds nothing. I'll drop it to match the other query, but I still need to check _commands' declared type to confirm the element type really is that pair. If it were a non-generic collection, removing Cast would stop the code compiling.

Inlining response.First() into the ModemResponseEventArgs constructor is equivalent: it is evaluated once, inside the response.Length != 0 branch, so it cannot throw on an empty array. Nothing else in the method needs to change.

Tests should pin the current behaviour rather than anything new. A buffer with no frame should fall through to base.ProcessRawData. A buffer with one complete response should raise OnModemResponse once with the trimmed value. Back-to-back frames and a trailing partial frame should return the same result as before the cleanup.